The Load3Down screen of FrmTOPSendServerAll uses several column, table and style names (such as col_Owner_Txt, tb_sendTohouse and TitleType3Down) that are never declared, so the form probably does not build. Each name should resolve to a string equal to itself, so the form compiles and the grid and table keys it uses stay the same.

This part of FrmTOPSendServerAll, which holds Load3Down, seems to refer to grid columns, a table and title styles by bare names that no declaration supplies. Since each is probably meant as a key equal to its own text, I'll declare each one as a private read-only string field set with NameOf. That keeps every value tied to its identifier and leaves each call site as it is. Replacing every use with a quoted literal would touch far more code and let the text drift from the name.

FrmTOPSendServerAll is split across several partial files, and some of them get their own fields in the same way (agent_group_name, sql_report, cn_tblAtom and others). So I need to check that no name is declared twice in the class. I also need to check that none of these names already belongs to a designer control or member. A test should confirm that the project builds, and that the keys Load3Down looks up match the real column and table names, so grid access behaves as if those names had been written as literals.